The Database component has two public methods with misspelled names: one that fills the leaderboard and the coroutine that periodically sends the player's time. The typos make the code harder to read and search, and anyone wiring these methods from elsewhere has to copy the wrong spelling. Please give both methods correctly spelled names and update every caller, so that leaderboard filling and periodic time sending behave exactly as they do now.

The leaderboard method is currently named SetLeaderaboard. It is called from two login/response branches after PlayerNumber is reset to 0 and the fourth child of UserPanel is hidden. It also calls itself: once after skipping ahead by adding 2 to StringNumber, and once after setting PlayerNumber and StringNumber to 2. The timing coroutine is named TimeTrigerr. It waits either TimeDelay seconds or, when TimeDelay is 0, 5 seconds. It then starts TimeSpent and restarts itself. It is first started after TimeDelay is parsed from w.text. Nothing is broken in how either method behaves; the names are simply misspelled.

I am going to rename them to SetLeaderboard and TimeTrigger. I will change each call site in this class in the same pass. That includes the recursive self-calls, because missing one would break the build rather than fail silently. I am not adding a wrapper that keeps the old name alive. Both methods are public, so I still need to check whether anything outside this class refers to the old names. In a Unity project, a UI event such as a button OnClick stores its target method by name in the scene or prefab, so that link could break without a compile error. Any string-based StartCoroutine or Invoke calls elsewhere would fail the same way, and those references also need checking.

For verification, the project should compile cleanly. After login, the leaderboard should fill exactly as before, including the step that skips a number. Once TimeDelay is parsed, TimeSpent should keep firing at the same interval, and the 5-second fallback should still apply when TimeDelay is 0.